The editor panel that shows the weekly poll history ("Опрос за неделю") is named and documented as a separator. This misleads anyone reading the panel-building code or its comments. The naming and the docs should say it is the history page. Its behaviour stays the same.

In BuildNodeItems, when the view mode is not Restricted and the node type is not ENTERPRISE or another excluded case, a SeparatorItem is added. That class is not a separator. It is titled "Опрос за неделю", sets isHistory, builds or reuses a HistoryForm, and updates its table from the selected nodes. The summary comment ("task browser, action page, separator, …") and the Restricted-mode comment repeat the wrong word. I will rename the class to HistoryItem and fix both comments to say "history page". I am not adding a separate history panel type, because the existing class already does exactly that work.

While I am in that class, I will remove the redundant local aliases in BuildControl and the update method. This keeps the same reuse path, including the InvalidCastException when the reused window is not a HistoryForm. Every reference to SeparatorItem in other files probably also needs renaming. A test should check that the panel order and the Restricted-mode exclusion do not change.